When two records are inserted into the local database at nearly the same time, one of them can come back with the other's id, so later links point at the wrong row. Also, the plan's loading and unloading place lookups return the wrong list. Both should return correct results.

The async connection is opened with only the path, so it gets sqlite-net's default flags, which include FullMutex. With FullMutex set, the library probably stops wrapping each call in the connection's own lock and relies on SQLite's mutex. That lets two inserts interleave, and the id read after one insert can belong to the other. Opening with ReadWrite | Create only, without FullMutex, makes every call hold the connection lock, so an insert reads its own new id. I keep Create so a missing database file is still created. I leave a comment there so nobody adds FullMutex back for speed. A test should run several inserts concurrently and check that each returned id matches its own row.

The two methods that mark places belonging to a dejection plan set esDelPla on entries of llocsCarrega and llocsDescarregas, then return those lists. The value the method should hand back is probably llocs, so both methods need to return that instead. I still need to check how llocs relates to those two lists. If llocs does not hold the same objects, the esDelPla marks will not reach it, and the marking may need to move. I also need to check that callers expect the element type of llocs. A test should check that places in the plan come back with esDelPla set to true and the rest with it false.